The scope check in GetValidApiClientAgent puts a null-conditional in front of EmptyIfNull on the team list, so that call can never see a null and does nothing. Clean it up so the null-handling is clear, keeping the same outcome for every client.

Today the check reads x.AccessToken?.Teams?.EmptyIfNull(). If Teams is null, the second ?. short-circuits, so EmptyIfNull never runs and the whole chain is null. The negation then stays null, and ?? true flags the client. The EmptyIfNull call is dead weight. If I drop that second ?. and let EmptyIfNull turn a null Teams into an empty list, Contains returns false and the negation gives true. That is the same result as before, but the list guard now does the work. A missing AccessToken still short-circuits to null and falls through to true. Comparison stays case-insensitive through StringComparer.InvariantCultureIgnoreCase.

The comment above the check talks about "the null" falling through. After this, that only describes the no-token case, so it probably needs a look. A test should pin down four cases. A null AccessToken and a null Teams each set need_information. A team list without the scope also sets it. A list holding the scope in different casing does not.